Some helpers in the Misc namespace of GARMENIA.CommonLibrary use placeholder local names that say nothing about what they hold. The encrypt and decrypt routines call their backing buffer `stream1`, and the base conversion routines call each positional value `num1`. Anyone reading or reviewing this code has to work out what these variables mean before they can follow the logic. This is part of a wider cleanup across the library. I want these locals given descriptive names so the code reads clearly. Encrypted output, decrypted output and converted numbers must stay exactly as they are today.

The encrypt and decrypt methods wrap a MemoryStream in a CryptoStream in write mode. They write the buffer, call FlushFinalBlock, and then read the MemoryStream back with ToArray. For encryption the result goes to Base64, and for decryption it goes to a UTF8 string. The MemoryStream is named `stream1`, which sits right next to the CryptoStream named `stream`. That makes it easy to mix the two up when reading. I'll rename it `memoryStream` and leave `stream` alone. It is a local that never leaves its using block, so the two references in each method are all that need updating.

In the base conversion code, the encoding loop divides `num` by `bn` to get the value at the current position. It uses that value to index `CHRS` and then subtracts its contribution. The decoding loop looks up each character's index in `CHRS` and adds `bn` times that index to the result. In both loops `num1` is really a single digit, so `digit` is the honest name. I'm keeping it as an int. I'm not reworking the Math.Pow calls or the string concatenation, because that would change behavior or performance and is outside a naming cleanup. The decoding loop can also get -1 back from IndexOf, and that stays as it is.

These are all method-local names, so no callers or other files need updating. The same cleanup also touches other files: it fixes the `ReplaceTrukishChar` spelling, renames the event lambda parameters, and drops an unused `System.Security.Cryptography` import elsewhere. To check nothing shifted, tests should confirm that encrypting then decrypting with a known key and IV returns the original string. They should also confirm a fixed Base64 output for a fixed input, and that encoding then decoding across bases round-trips, including negative numbers and zero.